When the server returns an unusable answer, such as an empty body, a submission retry can stall instead of failing cleanly: later attempts do not get through, so the configured retry count is not honoured. Separately, PDF responses labelled "application/pdf" in lowercase or with parameters are saved as .txt. Both should behave correctly.

Right now, after logging the content type and length, the method sets bRes to false when it judges the response a failure and returns, but it never closes the response. The HTTP connection probably stays held. With the per-host connection limit, a later retry then waits for a connection that never comes back. The fix is to close the response on that failure path before returning. I also want the request stream disposed with a using block, so it is released even if Write throws. The old code called Close only when everything succeeded.

The PDF check compares ContentType exactly against "Application/pdf". A normal "application/pdf" or "application/pdf; charset=..." falls through to .txt. I'll take the part before the first ';', trim it, lowercase it and compare with "application/pdf". A test should run a local listener that always answers with an empty body and set failRepeateCount to 2. The task should end as Errored with the zero-length detail logged three times, once per attempt.